The add and modify handlers in several list views store the reselected entry in a throwaway local before assigning it to SelectedItem. This adds noise and is inconsistent across views. The aim is simpler, uniform code with the same selection behaviour.

In this view, DoAdd and the modify handler reload CircumferenceList. The reload creates new instances, so the handlers find the edited entry by value with SingleOrDefault and EqualsTo. The result goes into a local, ItemNew, that is used only on the next line to set SelectedItem. The local carries no meaning, and the same pattern recurs in the retainer size and raster views. There it appears as DefaultSelectItem and ListItem, and a one-use inResult sits around the delete question's GetResult. I plan to assign the lookup directly. I am not adding a helper for "reselect by value", because the views use different comparers (EqualsTo versus EqualsToWithoutPriority) and different list types.

Behaviour stays the same. SingleOrDefault still yields null when nothing matches and still throws when two entries compare equal, as the existing comments note. The setter runs once, just as before. I will keep the comments above each lookup. A test should confirm that after add or modify, SelectedItem equals the new item by value, and that a missing match leaves it null.